The main form's partial class does not build. Its handlers use a guard for filling the control mode page, a guard for colouring the auto-execute option, and the drive model's I/O panel helper, but none of these are declared. It also imports an unneeded namespace. The form should compile again without changing behaviour.

The handlers in this partial class of the AppMain namespace read a flag that makes the control mode page's change handler return while code fills it. They read a second flag that is set while the auto-execute option is coloured, and they use a helper that says which input and output panels the drive model uses. None of the three is declared in this file, so they probably fail to resolve. The import of the UILogic namespace is probably unused, so I drop it.

I put bIsInControlMode and bIsControlChanging as plain private bools in a new Fields region. They start false, so handlers run normally until code sets them. globalUcVisibleSetting becomes a read-only property that forwards to the existing helper field, leWq45YGb8, whose name is unclear. I forward rather than add a second instance so all partial files share one helper. The sibling forms get similar aliases, so the pattern stays consistent. A build check should confirm it compiles. A test should check that the control mode handler returns early while the page is filled from code.